The generated C# sources for the LorroZa4MRSMCreatorM1_5_5 application import many namespaces they never use. Examples are VL.Audio, VL.Lib.Web, VL.Serialization.FSPickler, VL.Lib.Basics.* and VL.Model. This clutters the files and ties them to packages that the code does not need. The import lists should match what the code actually uses, and the build and behavior should stay the same.

In the application class file, the namespace block still pulls in a long list of VL namespaces. These include VL.Animation, VL.Audio, VL.CoreLib, the VL.Lib.Basics.* family, VL.Lib.Control, VL.Lib.Dataflow, VL.Lib.IO.Csv, VL.Lib.Mathematics.Interpolation and .Primitives, VL.Lib.Web, VL.Model, and the two serialization namespaces. The file keeps VL.Lib.Animation, VL.Lib.Collections, VL.Lib.IO, VL.Lib.Mathematics and VL.Lib.Text, along with the System.* imports. I am pruning to that set rather than removing everything not obviously referenced. Any removed namespace that a type in the class body resolves through would break compilation. I am also avoiding fully qualified names, because that would churn the body.

The same cleanup is going through the sibling files. There it also drops stale aliases and [Serializable] attributes, so the edit here is one part of a consistent pass. The main edge cases are extension methods and ambiguous type names. A method that is only found through a removed namespace, or a type whose resolution changes once the imports shrink, would not show up as an obvious reference. The check is a clean build of the whole project with no new errors, followed by a quick run of the app to confirm it behaves as before.